The data handlers each override a differently named entry point (ExecuteAsync, HandleAsync, SpCallActionAsync), some public and some protected. They also call differently named helpers for the same job of attaching results: PopulateResult, RegisterResult and ResultFilter. This makes the handler family hard to follow and to extend. Every handler should follow one consistent shape.

In this executor, ExecuteAsync is a protected override. It resolves the procedure, runs the select and builds a DynamicModelResult marked successful. It then calls PopulateResult with start row and max rows of 0, sets context.Result, and only then reports the column and row counts. Sibling handlers do the same work under other names, and some of their overrides are public. I want a single protected hook per handler, ExecuteQueryInternal, and one helper name, AttachPageState, so the base classes probably drive execution through that hook. I am renaming rather than adding thin wrappers over the old names, because wrappers would keep the inconsistency alive.

The order has to survive the rename: the result is attached before context.Result is set, and the counts are read after that. DynamicDataHandler and ProcedureHandler need the new abstract or virtual member and the unified helper. Any callers of the old names still need a look. Tests should pin down that each handler's work still runs through the new hook. For this executor they should also confirm that a successful result is attached with start row and max rows of 0, and that the reported counts match it.